Choosing a custom report logo accepts any file at all. If someone picks a text file or another non-image by mistake, it replaces the logo in use and the reports end up with a broken logo. Only PNG, JPEG or BMP images should be accepted. Anything else should be refused with a clear message, and the current logo should stay as it is.

SetCustomLogo in ReportBrandingService creates the logo directory and copies the source file over _logoPath without looking at its contents. I plan to read the first few bytes and check them against the PNG, JPEG and BMP signatures before anything is copied. If none match, it throws InvalidDataException with "The selected file is not a PNG, JPEG or BMP image." Because the check comes before the copy, a refused file leaves the existing logo untouched. I check the content rather than the extension because the test files are all named ".png" whatever they contain, so the extension says nothing. A file shorter than a signature has to count as a mismatch, not crash, so I compare against only the bytes that were actually read.

The existing restart test wrote four arbitrary bytes, which the new check would refuse. It now writes 0x42 0x4D plus two bytes, so it passes as a BMP. The template test that used a reversed PNG switches to a JPEG header. The restart test should also cover the refusal: write text to the same source path, assert the exception and its exact message, then confirm GetCustomLogoBytes still returns the earlier bitmap.